The text dump of the current scene, which is used to drive and check the game from a script, shows only the scene, its texts and, in a game scene, the board. A script cannot tell which objects a click would reach, or which ball is loaded in the cannon and which comes next. It therefore has to guess where to click and what it is about to shoot. The dump should list the clickable objects, and in a game it should show the current and next ball in the board's notation.

Right now `Show` writes the scene, then one line per active object that carries a `TextMesh`. It returns early if there is no `Controller`; otherwise it prints the `BubbleGrid` rows as digits. Nothing in it reports what a click can hit or what `BubbleManager` has queued. For buttons, I want every active object from `Engine.Active()` that has either a 3D `Collider` or a `Collider2D`, because I can't be sure which kind the menus use. I exclude anything with a `Bubble` component, since board bubbles are reported through the grid anyway, and the object named "Background", which probably catches every click and would only add noise. This goes before the controller check so that menu scenes list their buttons too. I need `System.Collections.Generic` for the sequence.

For the cannon I print `_shooter` and `_next` through a small formatter. While `_fired` is set, the shooter ball is in flight and no longer loaded, so I show "-" for it, and I also show "-" for a null ball. Colours up to `Color8` print as their integer, matching the board digits. Power-ups print as their enum name, because the board notation has no digit for them. This assumes the enum puts the colours first and that their integer values are the digits the board uses; that still needs a look. A test should check that a menu scene lists its buttons but not Background, and that the cannon line shows "-" right after a shot.